The VeriFone signature capture form is only a layout shell right now. It has its controls and designer wiring but no behaviour, so opening it does nothing useful. It should work end to end. On load it gets the screens to sign from the data service and drives the VeriFone device through each signature or initials screen. It should cope with a device that stops responding, handle a declined screen, show the captured image, upload the results and record that capture finished. A log should explain any failure. The app also needs settings for the listen URL and the data services hosts.

This file holds only designer code. It has the components field, Dispose, and an InitializeComponent that builds pbSignature, gbDisplay, txtDisplay, tbLog and lnkLog and hooks lnkLog_LinkClicked, VfpSignatureCapture_FormClosing and VfpSignatureCapture_Load. Nothing here declares those fields or handlers, and no constructor calls InitializeComponent. I want the designer part to sit in its own partial file with the same content. This file then becomes the hand-written half of the form, and the designer can regenerate its half without touching my logic.

The constructor calls InitializeComponent inside a try/catch and reports failures through Globals.MainForm.Log, so a resource problem doesn't bring down the host. The Load handler first calls Program.CloseForms with the form type and InstanceId so only one instance stays open. It logs the version, CompanyId, UserId, SessionId and the service URL, then pulls the window to the front and pumps messages. Only then does it start capturing. If capture fails it switches straight to the log view, so the operator sees why.

Capture runs inside a using block around VeriFoneSignature, built from CompanyId and StoreId. Screens come from a Flurl GET with proc set to getscreens. A null result is logged and ends the run as a failure, and a failed OpenDevice throws. For each Signature or Initials screen, txtDisplay shows the point-of-sale text and the device gets its own prompt. The device can stall while showing a signature screen. So an IOException whose inner SocketException has error code TimedOut counts as a timeout and earns a retry after a 7000 ms sleep, for at most three attempts. Any other exception is rethrown. I keep the retry narrow and don't catch every IOException, because other faults should fail fast rather than pause the operator three times. After three timeouts the value is still empty and the "No signature data" exception fires.

A returned "DECLINE", compared case-insensitively, marks the area IsDeclined. If that screen's action is VoidLoan I throw, since the loan can't proceed. Any other return value is Base64-decoded into SignatureData and shown. The image goes into a fresh Bitmap, and the previous image is disposed, because Image.FromStream needs its stream kept alive. Copying lets me dispose the MemoryStream straight away.

In the finally block, UpdateTransationCounter gets its own try so a counter error can't hide the real failure. Upload runs only when capture succeeded, even if the counter update failed. The early return for missing screens still passes through finally with ret false, so the counter updates and nothing is uploaded. Upload POSTs the areas as JSON with proc set to savesigdata and the same identifying query parameters. On success it adds a VphEvent of type SignatureCaptureComplete to Globals.Events. Errors are unwrapped to the innermost exception before logging, because Flurl's .Result wraps them. The log link toggles between the display and tbLog, and ShowLog copies the StringBuilder into the box. The Settings class adds the ListenUrl and DataServicesHosts application-scoped values. The config file and the callers probably need checking so they agree.

A test should fix the retry rule: a timed-out socket error is retried up to three attempts, and anything else is not retried. It should also cover a declined VoidLoan screen failing the run, no upload when any step fails, and counter errors landing in the log without changing the outcome.